When a player drags furniture with a finger and lets go, the piece is not placed on the frame the finger lifts; placement waits until no touch is reported at all. It should be placed at the lift point on the release frame, including when the touch is cancelled, so it matches the touch-up handling and does not lag or jump to a new touch.

Right now, while catchFlag is set, the drag code moves furnitureManager's transform to the touch or mouse point whenever Input.touchCount > 0 or the left button is down, and sets isHold. Put() only runs on a later frame where neither is true. On the frame a finger lifts, touchCount is still positive with the touch in phase Ended, so the piece follows once more and Put waits a frame. If another touch begins before touchCount reaches zero, it can skip placement and follow the new finger. TouchManager is moving to phase-driven events, so TouchEventUp will fire on Ended/Canceled, a frame before this Put.

I'll keep the early return: with no touch and no button, call Put if isHold. Otherwise I follow the pointer first, so the final position is where the finger lifted, then call Put when touch 0's phase is Ended or Canceled, or when GetMouseButtonUp(0) is true for the mouse. I still need to check that Put clears isHold or catchFlag, so the next empty frame does not call Put a second time. A test should check that Put runs once, on the Ended frame and on a Canceled frame, at the lift position, and that mouse dragging still places the piece on release.